The TalneFen host runs the plugin commands named on its command line. Every file name and every "all" selection is queued before any command runs. So "all" only picks the block references that already exist at startup. It never sees the units that an earlier command in the same run has placed. A chain such as "import a file, then validate all" therefore cannot work. The host should handle each input at the point where it appears in the sequence.

Today the host does its work in two passes over `args`. The first pass goes through every argument that does not match a `CommandMethodAttribute` global name. For "all" it enqueues the ObjectIds of every `BlockReference` in the database into `Editor.Selections`. For anything else it enqueues the full path into `Editor.FileNames`. Only after that pass does the second pass invoke the matched commands in order. This means the "all" snapshot is taken before any command has changed the database.

I want each command's input to be queued right before that command runs. First I resolve a command, or null, for each argument and keep the results in a list, so the lookup is done once per argument. Then I walk the indices. When the argument at i is a command, I scan forward from i+1 until the next command or the end of the arguments. Each non-command argument in that stretch is queued, and "all" is read from the database at that moment. Then I invoke the command. This keeps the existing convention that input follows its command.

The edge cases need a decision. Non-command arguments that come before the first command are now never queued. Before, they were queued and a later command would consume them. This is a behaviour change I accept. Arguments that follow the last command are still queued, just before it runs. A test should check two things. First, that "all" placed after a command that inserts blocks selects those new blocks. Second, that file names still reach the command that precedes them.